The templatization graph's content manager has two problems. When it is disposed, it stays subscribed to PropertyChanged on the constituent view models it started watching. Those handlers keep the manager alive and can still fire after disposal. Separately, when a port's alignment is toggled and a node block holds more than one port bound to the same port view model, only the first port flips side. All of them should switch and reposition, and disposal should leave no stale subscriptions.

Today the manager hooks OnViewModelPropertyChanged onto each constituent, and the comment there says this is so that a later change of IsExcluded to false can add the node. Dispose only unhooks the view models of nodes that currently exist in the graph. A constituent that is excluded, or whose node was never created or was later removed, keeps its subscription. The view model then holds a reference to the disposed manager, which still reacts to its changes. Rather than trying to work out from the graph which constituents were hooked, I'll keep a list of every constituent at the point it is subscribed. In Dispose I'll unsubscribe each one and clear the list, after the existing node-based cleanup. A view model that is both on a node and in the list gets unsubscribed twice, which is harmless because removing a handler that isn't attached does nothing. If the same constituent gets subscribed more than once, the list should probably hold one entry per subscription so the counts match, though I still need to check whether that path can run twice.

For the alignment toggle, Find returns only the first port whose ViewModel matches. I'll use FindAll with ForEach, so that every matching port flips between Left and Right and calls RepositionPort. PortAlignmentChanged is still raised even when nothing matched, as the comment says. Tests should cover two things. After Dispose, changing IsExcluded on an excluded constituent must not add a node. Toggling alignment must flip every duplicate port.